Repairing a worn fishing line when the player cannot afford it is not handled properly. After the player confirms the repair, the game should refuse it, leave the line's endurance and the player's gold exactly as they were, both on screen and in the saved server state, and offer a trip to the shop with the message "Not enough gold. Go to the shop?".

From the repair button on rodLineInfoPopup, the game opens a confirmation PopupComponent that shows the cost in currency/currencyAmount, and then runs the repair when yesButton is tapped. As far as I can tell, nothing on that confirm path compares the player's gold to the cost first. So the repair probably goes through with a balance that is too low: the line gets restored, gold is deducted or goes negative, or the server rejects the request with no useful feedback. This needs a closer look. The fix is to check affordability on confirm. If the player cannot pay, the popup changes to the shop prompt and no repair request is sent. I want the check at the point of confirmation, not a disabled repair button, because the existing flow and the test both expect the player to see the cost before learning they are short. Any server-side repair handler should probably refuse too, so the saved state stays correct even if the client check is bypassed.

The test sets line 001's lineEDR to 5000, which the popup shows as 50/100, and sets userGold to 3. It then checks four more things. The confirm popup shows a cost of 5. After yes, the prompt text is shown. The gold label still reads 3. The saved file still holds lineEDR 5000. Together these cover the UI and the persisted state. I should also make sure that a balance exactly equal to the cost still allows the repair, so the comparison has to be written with care.